When the train's speed hits the 0.8 or 10 limit, the speed-change event is never raised. Anything listening (the speed text, the wagon, the engine sound) misses the new value and keeps showing or using a stale one. Every change, clamped or not, should be reported with the clamped value.

Right now the Speed setter on Train clamps the value to 0.8–10. OnChangeSpeed is only invoked in the else branch, so it fires only when the value needed no clamping. A boost that pushes the locomotive past 10, or a slowdown that drops it under 0.8, updates speed silently. Subscribers then drift out of step. Wagon's setter has the same else-if shape, so it needs the same fix, and its comment should describe the new behaviour. The doc comment on Speed has to change too.

The simplest fix is to raise the event unconditionally after clamping, still guarded by the null check, and pass the already-clamped speed. I keep the existing comment about the null guard, because subscription can lag behind the first set. The pitch calculation below probably already works from speed and needs a look only to confirm it. The rule test should pin down that setting 12 and then 0.5 reports 10 and 0.8, interleaved with the wagon's negated values, before 3.